Nothing checks the CRM parameter flow end to end. Under Yönetim, the CRM parameter screen has a "Parametreleri Dağıt" action that writes a row for every CRM key. If a CRM list such as CrmSaglik is opened after that, its toolbar still has to build. The add button depends on the distributed CrmGirisSirketEki value being read as a bool. A bad stored value could leave the list without its "Ekle" button, and nothing would notice. Separately, the report-tree test selects a node but never confirms the tree is actually on screen.

The existing report test opens the search screen, finds the single VelrevexTreeList and selects the "ODALISTE-Oda Listesi" node under "Oda Raporları". It never checks that the tree is visible. A tree that exists among the controls but is hidden or sized to nothing would still pass. I already have a Gorunur(form, control) helper, so I'll assert with it right after finding the tree.

For CRM I want a test that follows what a user does. Inside Ortamda, it opens the settings screen through AyarEkrani(3502), which is probably FrmCrmParametre. It clicks the "Parametreleri Dağıt" button with Tikla and closes the form. The write may not land immediately, so I'll use Veritabani.Bekle with Application.DoEvents inside the predicate. The predicate waits until ReadRam<CrmParam> returns a row whose Parametre is CrmParamTip.CrmGirisSirketEki. Without that wait, the list could open before the value exists, and the test would pass without exercising the bool read at all.

Next I construct BaseListeForm("CrmSaglik"), show it and pump events. Then I look for exactly one VelrevexSimpleButton whose trimmed text is "Ekle". I trim because button captions may be padded with spaces. Using Single also catches a duplicated or missing button. I then assert the button is visible, not just present. The point to pin down is that the toolbar finishes building with a distributed value. It still needs checking whether the current bool read tolerates whatever format the distribution writes. If it doesn't, this test should fail until that read is fixed.